When the program starts and loads its data, it shows a "Failed to set program locations" box instead of finishing the load. The load expects to find the results tree's "Model subgroup" node and hide it, but the node is not there. The load should find it, keep it hidden and go on without the box.

Right now the users load in frmCurve calls GetUsersTree().Nodes.Clear() and then adds one node per user row. This probably means that when the load later looks up "Model subgroup" in the results tree to hide it, nothing is found and the error box appears. One option is to make the lookup tolerate a missing node. I would rather recreate the node, hidden, right after every clear, so it is rebuilt along with the tree and the load's lookup always succeeds. I still need to check that curve.ResultsTree() reaches the same nodes collection.

The catch is that the hidden node now sits at index 0 of the tree. Any code or test that counts tree.Nodes or indexes Nodes(0) and Nodes(1) as users will be off by one. The start test should count only visible nodes, so one loaded user still gives 1. The other tests should pick users through a visible-only lookup by position. A new test should check that ResultsTree().Nodes("Model subgroup") exists after the load and that its Visible is False.